In GetPowerShellURL, the local variable that holds the PowerShell endpoint URL has a name suggesting a 64-bit registry key. That name misleads readers, because the variable also holds the Wow6432Node value and the hard-coded fallback. Give it a name that says what it holds, with no change in behavior.

GetPowerShellURL first reads the PShellURL value under the native DaldarioLab KLMODEM Conset key. If that returns null, it tries the same path under Wow6432Node. If that is also null, it falls back to "https://localhost/PowerShell". The whole time, the result sits in a variable called neededKey64Bit. That name only fits the first lookup, and even there it names a registry key while the variable holds a URL string. Someone reading the Wow6432Node branch or the fallback could easily misread what the method returns.

I'll rename the variable to powerShellUrl, which matches the method name and the value it carries. The lookup order, the null checks and the default string stay exactly as they are. Because the variable is local, nothing outside the method needs to change. This is a pure rename, so there is no new behavior to pin down in a test. Any existing test that checks the fallback order and the default URL should pass unchanged.